After a restart mid-level, the game can carry the restored level's progress into the next level. Once the player finishes the level they restarted in and moves on, the next level should start from its own state: no enemies counted as killed, no grounded dog tags, and every enemy in its sections standing. A test should cover this, and it needs to charge, win a combat and take a flag the same way the tutorial tests already do. Those steps should be written once, not copied between test classes.

The tutorial test class has two private static helpers. ChargeAndWin runs "axis 0 1", "step 60", "axis 0 0", "step 1", "click ChargeButton", "step 900". CaptureTheFlag walks forward for "step 240" and then waits "step 60". Two tests call them: the flag-tutorial test and the one that wins both sections to reach level index 1. The restart test class now needs exactly these sequences. It has to restart after the first section's win, complete that section, then charge, win and capture the flag in the level's second section before checking that level 1 starts clean. Copying the command strings into a second class would let the two copies drift apart whenever the step counts need retuning.

So I am moving both helpers, with their doc comments, into GameRun as public statics next to Run and Printed, and I am changing the tutorial tests to call GameRun.ChargeAndWin and GameRun.CaptureTheFlag. Keeping the command sequences identical means those tests should behave exactly as before. The private copies go away completely so that only one definition remains. The restart test's long name grows to say that the next level starts afresh, and its body is extended.

The new assertions should check that currentLevelIndex is 1, that killedEnemyUnitCount is 0, that allEnemyUnitsAreDead is false, and that groundedDogTags is empty. They should also check that five enemies are alive: the first section's three standing again plus the second section's two. The fix in the level loading probably lives in other files, and I still need to check how the save for the previous level is chosen there.